The comment window's view in the comment module does not build against the current infrastructure and render-module types, so the module cannot be loaded. The toolbar icons for deleting one note or clearing all notes, moving a note by dragging, and locating the touched note or visual area all fail to compile. We want the view to build again with no change in behaviour. A dragged note should still move by the finger's offset and stay inside the view port, and touches should still find the right note or visual area.

Today the view sets up its Delete and Clear button commands with icons written as Enums.IconEnum.Delete and Enums.IconEnum.Clear. In the touch handler it moves a note with annotation.TopLeft += pointInfo.LogicPoint - _lastMovePoint and then clamps it with LimitPointBoundary. It finds the note or visual area under the finger by calling GetParentObject<AnnotationOnImage>() or GetParentObject<VisualAreaControlBase>() directly on pointInfo.OriginalSource. These calls appear in the TouchDown, TouchUp, move and TouchHold paths. None of them compiles against the types the view now sees, so the build fails.

There are three separate causes. First, inside the Alsaren.Modules.CommentModule.View namespace, the short name Enums probably does not resolve to Alsaren.Infrastructure.Enums. Another Enums is likely visible from here, so IconEnum is not found where it should be. Second, LogicPoint is apparently not a plain System.Windows.Point. The subtraction that should give a Vector to add to TopLeft therefore does not resolve, even though _lastMovePoint = pointInfo.LogicPoint still assigns without trouble. Third, OriginalSource is typed too loosely for the GetParentObject extension, which probably extends DependencyObject.

I will fix each point where it fails instead of reworking the view. For the icons, I qualify the name as Infrastructure.Enums.IconEnum. I could add a using alias at the top of the file, but two references do not justify it, and the qualified name leaves no doubt about which enum is meant. For the drag, I cast LogicPoint to Point before subtracting _lastMovePoint. The result is still a Vector added to TopLeft, so the note keeps its offset from the finger and does not jump, just as the comment beside it describes. For the hit tests, I cast OriginalSource to DependencyObject before calling GetParentObject. I do not add a new helper on the point-info type, because that would touch the render module for what is only a typing fix here.

The casts carry one edge case. A direct cast throws if OriginalSource is ever something other than a DependencyObject, where an as-cast followed by a null check would not. I expect touch and mouse sources to be visual elements, so a throw would reveal a real upstream fault rather than hide it. Still, whoever produces these point infos needs a look to confirm that. The drag arithmetic itself is unchanged: TopLeft moves by the finger's delta, LimitPointBoundary still runs afterwards, and _lastMovePoint is still updated in the same places.

The other pieces have to exist alongside this. IconEnum needs a Clear member; it is being added as an alias of DeleteAll, and Icon_OBGraph gets an explicit value after FirmwareUpgrade so that it and the members that follow it cannot take colliding values. The render module's point-action enum needs the comment window's names: TouchHold as HoldGesture, MouseUpForTouchDrag as Drop, and TouchMenu as a new member, so the switch cases here resolve. Any other uses of these members in this file should be checked against those definitions.

The first test is simply that the comment module builds and loads. Beyond that, a test should pin down the drag behaviour: grab a note off-centre, move it, and check that TopLeft changes by exactly the finger's delta, is clamped at the view-port edge, and is reported through EditEntry. Touch-up and touch-hold over a note should find its AnnotationOnImage. A touch-down on empty image should record the correct VisualAreaControlBase as LastClickedVisualArea and add a new TextAnnotation at the touch point. The Delete and DeleteAll buttons should show the Delete icon and the DeleteAll icon respectively.